The HTTP server tests only cover bad requests, such as a non-object JSON body being answered with an error. Nothing checks that the routes actually build and report an optical system in the active assembly. I want a test that goes through a full round trip over HTTP. It should add a lens and a detector, dock them along the optical axis at given distances, and then read back one component's position and the scene. Then a regression in how the server reaches Inventor, places parts or reports geometry shows up in the test suite and not only in manual runs.

Right now the test class has a single helper, `Send(HttpRequestMessage)`. It creates a `LambdaSpectHttpServer` and an `HttpClient`, starts the server, fires one request and pumps `Application.DoEvents` in a loop with a 30-second limit until the reply completes. It then disposes both. That pumping matters because the server hands work to the add-in's main thread through the message loop, so the test thread has to keep processing messages or the reply never arrives. The existing tests only send malformed input and check for an `"error"` key. None of them create or inspect anything in Inventor.

A round-trip test needs several requests against the same running server: two component creations, one system build, one position query and one scene query. Starting and disposing a server per request would be slow, and it could collide on the fixed `LambdaSpectHttpServer.Port`. So I split the helper. The pumping loop moves into a `Send(HttpClient, HttpRequestMessage)` overload that assumes a started server. The original single-shot `Send` becomes a thin wrapper that starts a server and delegates to it. The existing tests keep their behaviour, and the new test holds one server and one client for its whole body. A local function `Call` parses each reply with `System.Text.Json.Nodes` so fields can be read without defining DTOs.

The routes answer from the active assembly, so the test has to set up Inventor the way the add-in would. It sets `FX64_Utility.InvApp`, makes sure an `FX64_LambdaSpectApplication` exists, and adds a visible assembly. It also saves the assembly to a unique temp folder first. Otherwise the part files created by POST /component would probably land in the working folder. The `finally` closes the assembly without saving and deletes the folder, swallowing failures, because Inventor may still hold file handles.

For assertions I rely on the returned names rather than the requested "L1" and "Det", since the server might rename on conflict. The `/optical/system` rows must come back in order with the lens entry at 20. The lens spans 5 between entry and exit, because its thickness is 5 mm along its X axis, the optical axis. The detector's entry must be the lens exit plus 50. I compare doubles to 6 decimal places, so small unit-conversion error between cm and mm does not break the test. GET /component/{name}/position uses an escaped name. It should report axis (1, 0, 0) and `docked` true, and I pass the JSON into the failure message for diagnosis. GET /scene must list exactly the two components, compared order-independently since the scene ordering isn't a contract.

Edge cases I care about are mainly environmental. The test needs a running Inventor with the glass database able to resolve N-BK7. The 30-second wait per request has to hold even for part creation. Disposal order is also a concern: the `using` statements wrap the `try`, so the server stops after the assembly closes.

Beyond the usings for `System.Linq`, `System.Text.Json.Nodes` and `Inventor`, the test project probably needs references to the JSON library and Inventor interop if it lacks them. The sibling iris accessory test follows the same create, save, assert and close pattern, so this fits the suite's conventions.